The document-manager helpers in App.Grids call small accessor classes whose names say nothing about what they do, such as Yoke, StreamKey, ViewAccessor, Xylem2, HeaderPool and LayoutStoreAccessor. Some of these are exact duplicates. SettingsReader and ViewAccessor both return the main-window settings, and LayoutStoreAccessor and WorkspaceStoreAccessor both return the workspace settings. This makes the ribbon-minimize, caption-matching and workspace-saving logic hard to read and review. I want every accessor named for what it reads or checks, and each duplicate collapsed into one. Runtime behaviour must stay exactly the same.

This file holds several small scope classes. Three nearly identical predicates each return the result of Yoke applied to the document's control when ComponentHolder105 finds one, and otherwise fall back to a NumberCodes flag. OnViewChanged pushes the main window's RibbonMinimized value into the host ribbon through PhraseHolder, reading it via ViewAccessor and StreamKey. MatchesDocument compares Target with the document caption through HeaderPool and Xylem2. The workspace handlers save the workspace name or the manager state through LayoutStoreAccessor. None of these names tells a reader what is being read.

The real problem is naming and duplication, not logic. ViewAccessor and SettingsReader have the same body, returning settings.MainWindow. LayoutStoreAccessor and WorkspaceStoreAccessor also share one body, returning settings.Workspaces. Because of this, two call sites that do the same thing look unrelated. So I am renaming by what each accessor returns:
- SettingsReader becomes MainWindowGetter and ViewAccessor is folded into it.
- StreamKey becomes RibbonMinimizedGetter.
- WorkspaceStoreAccessor becomes WorkspacesGetter and LayoutStoreAccessor is folded into it.
- Xylem2 becomes CaptionGetter.

Yoke and HeaderPool are defined elsewhere. Yoke probably tests whether the control is still alive and HeaderPool probably tests equality, so I am naming them ControlAliveChecker and EqualityChecker. I still need to confirm their bodies before settling on those names.

I could keep the old classes as thin forwarding aliases. That would leave two names for one thing, which is exactly what makes this code confusing, so I am deleting the duplicates outright and updating every caller. The rest of the rename touches the ribbon setup code, where the same getters are used along with ControlCaster, Nutmeg, Basin2 and WriterState. It also touches the document property helpers such as Ardent, Valve, SignalPool and Lancet, and the ribbon merge path that uses DockLayoutApplier. All of those have to move in the same change or the build breaks.

The main edge case is making sure nothing still refers to a removed class. A full solution build will show that, but I should also search for the old names in any reflection or string-based lookups. Signatures must match after merging. MainWindowGetter takes ApplicationSettings, and OnViewChanged passes Application.MainWindow, the same argument it passed to ViewAccessor before. The ribbon setup code passes Settings. I want to confirm that both really resolve to the same overload. The NumberCodes fallbacks and the guards on ComponentHolder105 do not change.

Since behaviour should be identical, tests should pin the observable effects:
- Raising ViewChanged sets the host ribbon's Minimized flag to the main-window settings value.
- MatchesDocument returns true exactly when Target equals the document caption.
- Closing a workspace whose caption passes the EmptyHolder73 check saves its name under the document type's key.
- Detaching a workspace saves the manager state under that key.